Bodies resting on triangle meshes slide sideways or jitter when they should stay still. This happens when a box, sphere or wheel sits flat on one triangle of a mesh and also reaches the shared edge of a neighbouring coplanar or convex triangle. Each triangle reports its own contact, and the edge contacts carry slanted normals that push the body along the surface. A box lying almost flat is also pushed along its own slightly tilted axis. Resting bodies should stay put. Contact positions should also follow one documented convention that matches the plane collider.

Today the trimesh collider tests every triangle on its own. For a sphere, dCollideSTL puts the contact at the point of the triangle closest to the centre. Over the face it uses the inner face normal; near an edge or vertex it uses the direction from the centre to that point. For a box, TestCollisionForSingleTriangle picks the triangle normal, a box face, or an edge pair. For the edge pair, edgeContact places a single point midway between the two closest points. The wheel goes through CollideWithPlane and CollideWithSegment, which tag their contacts with side1 values 10 and 11, and the segment contacts get sample indices from 1000 up in side2. Apart from addContact merging near-identical contacts, nothing compares the contacts of one triangle with those of its neighbours.

That is the source of the sliding. A sphere resting on a face whose centre is also near the shared edge of the next triangle gets a face contact from one triangle and an edge contact from the other. The edge contact's normal leans sideways, so the solver pushes the body along the plane. The box has the same problem. It has a second one as well: faceBias of 0.95 lets a box face win over the triangle normal when the box is only slightly tilted, so the push follows the box's axis instead of the surface.

I want to drop any edge contact whose point on the mesh lies on or behind the plane of a face contact in the same set. For that to work, every contact has to say what kind it is. I'll tag sphere and box contacts in side2 as either face or edge. I'll treat the wheel's plane contacts (side1 10, side2 0) as face contacts and its segment contacts (side1 11, side2 at least 1000) as edge contacts. I also need to recover the mesh surface point, which means pos has to follow one rule. I'm settling on pos lying on the other body's surface, as TFPlaneCollider does, so the mesh point is pos minus normal times depth. The one exception is the wheel's edge contacts, which already sit on the edge.

Following that rule, the sphere contact moves to centre plus normal times radius. The box-face contacts, which are clipped on the triangle, get shifted out by their depth. The edge-pair contact takes the box-side closest point instead of the midpoint. Box-face contacts count as edge contacts for filtering, because their normal is not the triangle's normal. I'm renaming the box's edgeContact method to edgePairContact so it doesn't clash with the new kind constant. I'm also lowering faceBias to 0.7 so that the triangle normal is strongly preferred.

The alternative would be to precompute edge convexity or adjacency in TFTrimeshData. That means changing the data structure and handling shared vertices, which is more than I need. Filtering after the fact against the face planes actually hit covers the coplanar case, the convex case, and edges lying below the face, without any of that. I'll use a small tolerance (1e-4) so that coplanar edges are reliably removed. The removal runs over the whole list, or from firstContact for the box. That means it can take away contacts that earlier triangles added. So the counts each function returns become net changes: numc goes down by the number removed, and the callers that sum those counts still need a look to confirm they accept a result that may be zero or negative. A concave edge, where the neighbour rises above the face plane, still keeps its edge contact, and that is what we want.

Tests should check several things. A sphere resting across the shared edge of two coplanar triangles should get only face-normal contacts. A box lying flat across such an edge should get no sideways normals and should not slide. A slightly tilted box on a face should use the triangle normal. A wheel straddling two coplanar triangles should keep only its plane contacts. The summed count should equal the length of the list. An edge contact against a concave neighbour should survive.